In the fund/account view, both the normal fund list and the INE fund list build an account label for each row. Today that label is missing or wrong when a row's currency code matches no entry in the currency list. Every row should always get a usable "account:currency" label.

Separately, the one-second clock timer started when the form loads keeps living after the form closes. It should be released when the form closes so it stops ticking.

In both loops, over GlobalValues.ZiJinDataList and over ZiJinDataINEList, each ZiJinInfo row gets its label, tmpAccount, inside the foreach over GlobalValues.CurrencyList. That code probably sets the label only when a CurrencyInfo matches. It uses the currency code for en-US and the currency name otherwise, giving something like "A1:HKD". When nothing matches, tmpAccount is probably left unset, or still holds the previous row's value. I will set tmpAccount to accountNo + ":" + currencyNo at the top of each iteration, before the foreach. That value is the fallback and resets the label for every row, while a matching currency still overwrites it. This change is needed in both loops, because they are parallel copies. A test should feed in a row whose currencyNo is not in CurrencyList and check that its label is the raw code, not a stale or blank one.

The Timer1 created in the load code is a local variable with a tick handler. Nothing visibly disposes it, so it can keep firing timer1_Tick after the form is gone. Rather than turning it into a field and adding teardown code elsewhere, I will subscribe to FormClosed with a lambda that disposes it, which keeps the fix in one place.